The partial class DC1_Connection_InverterPage does not build. This piece declares nested request and response classes, such as retrofit_connection_request, app_connection_request, response, Block_Set, Time_Info and Time_Info_Set_Res, that other pieces of the same class also declare. The compiler therefore rejects them as duplicates. The piece also imports a namespace and repeats a class attribute that stop the build. The wanted outcome is that the page compiles with exactly one definition of each nested class. The classes that other pieces already hold should keep their current shape, and no code, including the JSON exchanges with the controller, should change behaviour.

DC1_Connection_InverterPage is spread over several partial pieces. This piece defines several nested classes that other pieces also define. Going by where the copies sit, retrofit_connection_request, app_connection_request, response, Block_Set, Time_Info_Get, Time_Info, Time_Info_Set_Res, app_set_request_status and Get_SyncTime_Status are probably also declared in DC1_Connection_InverterPage.2.cs, in the .14 piece and in DC1_InverterPage.xaml.cs. The reverse case is Time_Info_Set: this piece keeps it, and the piece holding Button_DC1_Connect carries a second copy that has a url property. Because all of these are members of one class, each pair is a duplicate member definition. On top of that, this piece imports Modbusbutton3.master and carries [XamlCompilation(XamlCompilationOptions.Compile)]. The import probably names a namespace that is not there. If another piece also declares the attribute, it becomes a duplicate attribute.

I want to keep one copy of each class and make sure nothing a caller uses changes shape. Renaming the copies would also clear the errors, but the code refers to these classes by name, so a rename would leave dead types behind. Deleting them outright would lose text that someone may want to compare against later. So I move the copies unchanged into a separate partial piece that the project file and README list as kept out of the build. Each group gets a comment naming the piece it came from and the piece that holds the built form. I do the same for the Time_Info_Set copy in the other piece, and I keep this piece's Time_Info_Set as the one that is built.

The main risk is that two copies differ. Since the surviving copy is the one every caller and every JSON deserialization binds to, a difference would change behaviour. The Time_Info_Set in the other piece has a url property, and the surviving copy needs to match the serialized payload that callers expect, so that needs a look. The response class here holds a List<int> res, and its ToString would throw on a null list. The built copy should have the same shape. DC1_BackupRestore has its own response class with an int res, but that one is nested in a different class, so it does not clash. The doc comment above Time_Info_Set_Res stays behind in this piece and no longer sits on a class, so it should probably follow the class.

The main check is a clean build with no duplicate member or duplicate attribute errors for DC1_Connection_InverterPage. Past that, a test should round-trip the time and connection payloads through the surviving classes. It should confirm that Time_Info deserializes a list of server names and a string time zone, and that Time_Info_Set_Res reads the per-field int results.